Inserting a null StringBuilder at an invalid position silently does nothing. The three-argument insert with a repeat count behaves the same way. Callers expect an out-of-range index to raise ArgumentOutOfRangeException whether or not the value is null, as it does for a non-null value. The index should be validated first in every case, and the documentation should say so.

Today the StringBuilder overloads of InsertInternal return early when value is null. In the (index, value, startIndex, count) overload the null check comes before anything else. The (index, value, repeatCount) overload only forwards to the span-based overload when value is not null. So an index of -1, or one past length, is never looked at for a null value. The single-argument overload delegates to the four-argument one with 0 and value?.Length ?? 0, so it has the same gap. Passing a null builder should be a no-op for the content, not a way around the position check.

I'll add the usual unsigned comparison, (uint)index > (uint)length, before the null test in both overloads and throw through ThrowHelper with ExceptionArgument.index. The cast rejects negatives in the same test, and index == length stays allowed as an append. Fixing the four-argument overload also covers the single-argument one, so I don't need to edit it. I could instead turn null into an empty span and let the span path validate, but I'd rather not depend on how that path treats empty input. For a non-null value, the span path probably re-checks the index, which is harmless. The doc comments need to say that the index is still checked for null, and the exception tag needs to list it. Tests should insert null at length+1 and at -1 with a repeat count and expect ArgumentOutOfRangeException.